Some socket events carry no payload, and some challenge requests have no friend to name. Today every caller of sendMessage still has to pass a data string, and every caller of getSocketInfoData has to pass a friend Facebook ID, even when there is nothing meaningful to give. Callers should be able to leave those arguments out.

Today sendMessage(socket, action, data) builds a JSONObject from data and emits it on the given SocketIOComponent. getSocketInfoData(challengeID, friendFbID) builds the request JSON from the level and the dashboard's swipe-mode view type. Both parameters are required. Now that connections are split across separate socket types (hub, play server, online monitor), more call sites will emit bare events or requests with no friend attached. Those callers would each have to pad the call with an empty string.

I'll give data and friendFbID a default of "". I prefer that to overloads because the signatures stay single and existing callers compile unchanged. Then I need to check that new JSONObject("") produces an empty or null-type object that socket.Emit accepts. I also need to confirm how getSocketInfoData writes an empty friendFbID into the JSON. A test should pin down that omitting either argument behaves the same as passing "" explicitly.